The collapsible panel's drawing and click-handling code is hard to follow because its names say nothing true about what they hold. The field that stores where the collapse arrow was painted is named as if it were a tab's text area. The header band's thickness is a bare `x`. Two different bitmaps, the header icon copy and the arrow image, are both `z`. Anyone changing the click target or the header drawing has to reverse-engineer these first. I want names that match their roles, with no change to how the panel looks or responds to clicks.

Today `DrawHeader` picks a value called `x`: `_headerHeight` when `headerSolid` is on, otherwise 3. It then uses that value as the width of the band in the two horizontal collapse modes and as its height in the vertical case. The comment above it already has to explain that `x` is a thickness. The arrow drawing stores the rectangle it is about to paint into `_tabTextArea`, and `OnMouseDown` tests clicks against it. Nothing about tabs or text is involved; it is purely the collapse arrow's hit area. The field's own doc comment already calls it the hit rectangle of the collapse arrow, so the name is the only thing that is wrong.

The cause is just naming. Each of these identifiers reads as a placeholder or as a leftover from some other purpose, and the comments carry all the meaning. So I'll rename `_tabTextArea` to `_collapseArrowArea`, `x` to `bandThickness`, the icon copy to `icon`, and the arrow bitmap to `arrow`. With `bandThickness`, the comment above the `headerSolid` check can shrink to one sentence, because the name now says what the old comment explained. The comment in `OnMouseDown` that mentions the field by name has to follow the rename, or it will point at something that no longer exists.

I considered going further. I could pull the repeated `My.Resources.Resources.navigate_down2` size lookups into locals, or restructure the arrow `switch`. That would mix a behavioural risk into what should be a pure rename, so I'm leaving the logic alone. The hit rectangle keeps being sized from `navigate_down2` whatever arrow is drawn, and the arrow selection per `COLLAPSE_METHOD` stays as it is. Keeping the change rename-only makes it easy to review: every line either swaps an identifier or tidies a comment.

The edge cases are the ones the field's comment describes. Until the arrow has been painted at least once, the hit rectangle is empty and `OnMouseDown` ignores every click. After a toggle, `Refresh()` repaints at once, so the stored rectangle matches the new arrow position before the next click. The renamed field must be assigned in exactly the place the old one was, just before the arrow is drawn, or that guarantee breaks. The rename of the private field probably has no effect on designer serialization, since it is private and not a property. I still want to check that nothing reflects over it by name.

In the same spirit I'm tidying two neighbouring spots. In the grid background painting, `imgJ` and `bmpHeader` become `parentImage` and `parentBitmap`, since they hold the parent's background and its stretched copy. In the collection editor, the `RuntimeHelpers.GetObjectValue` wrapper around `value` is dropped along with its comment. That comment itself says the call only copies boxed value types and passes the control collection through unchanged, so handing `value` straight to `base.EditValue` should not change behaviour. Whether the `using` for `RuntimeHelpers` is still needed there needs a look.

Since nothing should behave differently, a test should pin down the existing behaviour. A click inside the painted arrow toggles `_collapsed` and raises the collapse event. A click elsewhere in the header does nothing. A click before the first paint is ignored. The header band should still be `_headerHeight` thick with `headerSolid` on and 3 otherwise, in each collapse mode. A rendering comparison before and after is the most direct check that the renames changed nothing visible.